The game has only one pet, the dog, and no alien dog, even though the pet code already knows an alien dog kind. The alien dog should be a spawnable pet alongside the dog, using the pet prefabs and pet behaviours with its own behaviour tree. Separately, pets have little to eat in the wild: non-pet creatures should drop raw meat when killed so a hungry pet can be fed. Item pickups dropped in the world should also be recognisable as loot by the code that looks for them, so pets and the player can find them.

The setup builds every mob asset from the mobs table, adds the bear, then calls Creatures() before building vehicles and giving each non-block inventory item its loot prefab via Drop<Loot>. Adding the alien dog is one more row in the table: MOBTypes.AlienDog from PetPrefabs, terrestrial, in the Pets library with the "ALIENDOG_AlienDogBehaviour" tree. Creatures will mark it as a Pet by name. Its Hunger needs the PetNames.Type "Alien_Dog", so that name needs mapping. The manager will cap it at one, like the dog.

Raw-meat drops need a reordering. In Creatures, every non-pet mob's Health will get a LootDrop whose prefab is InvDatabase.FindByName("Raw Meat").loot. That field is only filled by the item loop, which runs after Creatures() today, so the prefab would be null. I could build the raw meat drop inside Creatures. But that would duplicate what Drop<Loot> already does and leave two prefabs for the same item. So I move the Creatures() call to the end, after the item loop. The mob assets it works on come from the loops before it, so it should still find them. One edge case: Raw Meat only gets a loot prefab if its name matches no block and it is in InvDatabase.items. I should check both, because otherwise the drop is still null.

Drop<T> will also tag each loot prefab "Loot", probably so pet collectors or pickup code can find dropped items by tag. Unity throws if a tag is not defined, so I need to check that "Loot" exists in the project's tags. A test should check that "PetPrefabs/AlienDog" is registered as a Pet with hunger type Alien_Dog. It should check that a non-pet mob's loot prefab is not null and equals the Raw Meat item's loot. And it should check that drop prefabs carry the Loot tag.